When CPTSC and CPTSF files that map to the same target text file are converted in one run, only the last file's data ends up in the target. Each target should start from the template once per run and collect the data from every source file that shares it.

Today the loop copies the template from RepGen over the target in RepTxt on every pass, and it overwrites because the copy is called with true. It then reads the current source item and writes its content into the target. When a CPTSC and a CPTSF file resolve to the same txtName, the second pass copies the template over the target again. That wipes out what the first pass wrote, so only the last source survives. The `converted` collection already records every txtName handled in this run, but nothing checks it before the copy.

My fix is to copy the template only when `converted` does not yet hold txtName, and to add the name to the collection afterwards. The first file for a target then gets a fresh template, and later files add to the same target. Removing the copy altogether would leave stale targets from earlier runs, and the empty-file creation above it is not enough to reset a target. I still need to check that the write step below adds to the target's existing content rather than rebuilding it from the source alone. I also need to check that `converted` is created fresh for each run. A test should convert a CPTSC and a CPTSF pair that share a target and assert that both sets of data appear. A second test should show that a rerun starts again from the template.